On the child text label properties page, editing a setting does not mark the page as modified. Ticking or unticking any of the item text, item description, separator, auto or free item text checkboxes, typing in the item text, description or separator boxes, or picking a different label type leaves the dialog unaware that anything changed. As a result, the dialog's modified-state handling, such as enabling Apply, probably does not react, and edits can be easy to lose. The page should report a change whenever the user alters any of these controls, like other property pages are meant to.

The designer setup for ChildTextLabelPropertiesPage creates and configures its controls: chkAutoItemDescription, txtItemDescription, chkItemDescription, txtSeparator, chkSeparator, txtItemText, chkAutoItemText, chkItemText, cboLabelType and chkFreeItemText. It applies resources and sets names and UseVisualStyleBackColor, but it subscribes to no change events. So nothing on the page hears the user edit a value, and the page never says it has been modified.

The fix I want is to hook each value-bearing control to a shared handler, OnDialogPageChanged. Checkboxes use CheckedChanged, text boxes use TextChanged, and the combo box uses SelectedIndexChanged. I am assuming OnDialogPageChanged already exists with an EventHandler-compatible signature, probably on a common property-page base class. The other pages I am touching call the same name, which suggests this. I still need to confirm it is reachable from this class and that it does what I expect, which is to raise the page-modified notification. I could instead write a handler per control in the code-behind, but one shared handler matches the pattern used elsewhere and keeps the designer file the only place to edit. I add the subscriptions in InitializeComponent so the designer keeps them when it regenerates the file.

The same gap exists on other pages, so the related work covers those too. ChildTextPropertiesPage gets chkAutoPlace and chkAutoText. UpdateSettingsPage gets numDays, optSearchType and chkShowDownloadedUpdatesOnStartup. A sections page gets colSymbol.ColorChanged and optFormat.ValueChanged. I should look over the remaining controls on each page, including the grpLayout area, for any other inputs that still lack a subscription.

The main edge case is load time. The subscriptions are made while the controls are built, so when the page later fills the controls with the stored values, these events will fire. If the handler does not skip programmatic updates, the page may report itself modified as soon as it opens. I need to check whether the base class guards against this, for example with a loading flag, or whether the code that loads values has to suppress it. Another edge case: text boxes fire on every keystroke, which is harmless only if the handler does little work. Also, checkboxes that probably enable or disable other controls may already have their own handlers in the code-behind. Adding a second subscriber is fine, but I should not remove those.

A test should open the page and assert it is not yet marked modified. Then, for each wired control, it should change the value (toggle the checkbox, set the text, change the combo selection) and assert the dialog receives the page-changed notification.